Decoding modified UTF-7 names, such as IMAP mailbox names, breaks when a name holds a literal "&" that doesn't start a proper encoded run. Examples are "Q&A" with no closing "-", or "&" followed by characters outside the modified base64 alphabet. Today the decoder swallows the rest of the text or throws on bad base64. Such an "&" should be kept as a literal character so that names display instead of failing.

Right now, when the decoder meets '&', it looks for the next '-'. If there isn't one, it sets end to text.Length and treats everything after the '&' as base64. It also accepts any run between '&' and '-' without checking it, then hands that run, with ',' changed to '/' and padding added, to Convert.FromBase64String. A stray ampersand therefore either turns the tail of the name into junk or throws a FormatException. The cause is that the code never checks whether the run is valid modified base64 before decoding it.

I'll pull the run out first, using an empty string when no '-' exists, and test it against a compiled pattern that allows only letters, digits, '+' and ','. The "&-" case stays as before. A run that fails the pattern, or whose length mod 4 is 1 (which no padding can fix), makes me append '&' and move on by one character, so the rest is scanned as ordinary text. The missing-terminator case falls into this path because the empty run fails the pattern. Tests should cover "Q&A", "&" at the end of the text, "&abc!-", a run of length 5, "&-", and a valid encoded name that must still decode.